Two places in the kernel protection code each carry their own copy of the logic that enables a token privilege. The process shield enables SeDebugPrivilege, and the hardware attestation probe enables SeSystemEnvironmentPrivilege before reading the Secure Boot firmware variable. The copies, with their own P/Invoke declarations and structs, can drift apart. There should be a single shared routine for enabling a named privilege, and both callers should behave as they do today.

Right now ProcessShield has a private EnableSeDebugPrivilege. It opens the process token, looks up the LUID for the hard-coded "SeDebugPrivilege", and calls AdjustTokenPrivileges without checking the result. The handle is closed in a finally, but only once the token has actually been opened. The attestation class repeats the same sequence in EnableSystemEnvironmentPrivilege, with its own OpenProcessToken, LookupPrivilegeValue, AdjustTokenPrivileges, GetCurrentProcess and CloseHandle imports, its own constants, and its own TOKEN_PRIVILEGES and LUID structs. The two copies differ only in the privilege name. Rather than build a new helper class, I can take the existing method in ProcessShield, which already has all the interop, add a privilegeName parameter, and make it internal.

The startup call becomes EnablePrivilege("SeDebugPrivilege") and keeps its empty try/catch. In the attestation class, the Secure Boot probe calls ProcessShield.EnablePrivilege("SeSystemEnvironmentPrivilege"), and its duplicate interop and structs are deleted. I should check that nothing else in that class used those imports, such as CloseHandle in the TPM probe. Neither version ever threw on failure, and the helper still ignores the return value. A missing privilege therefore still shows up as the firmware read failing with a Win32 error, which the probe already reports. I'll update the comment to say so. A test should confirm that the firmware probe still reports the same detail text with and without admin rights.